The viewport-fitting code in UIViewport calls the projected corner positions worldPos0 and worldPos1. That is confusing: they are screen-space points, and the names don't say which corner each one is. Someone reading the rect math can't easily check it against the comment's example. Give these values clear names. Behaviour must not change.

Right now the code projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint. It stores the results as worldPos0 and worldPos1, then builds a Rect in screen fractions from them. The names are wrong twice over. The values are screen coordinates, not world positions, and the indices 0 and 1 hide the fact that one is the top-left corner and the other the bottom-right. The comment explains that y starts at the bottom-right corner because screen y grows upward, but with these names you have to map indices back to corners to check the formula against the 1000x500 example.

I'll rename them to topLeftOnScreen and bottomRightOnScreen, which matches the existing topLeft and bottomRight fields. I'll leave the arithmetic as it is. The x origin still comes from the top-left corner, y from the bottom-right, width is bottom-right x minus top-left x, and height is top-left y minus bottom-right y. Since these are locals, nothing outside the method is affected. A quick check that the example corners still produce (0.1, 0.2, 0.2, 0.6) and that newSize is unchanged would confirm nothing moved.